Many properties on the news presentation object can be set but not read. Selected, IsBusy, BusyLabel, Market, ArticlePO, IsAtTheTop, IsCallToActionVisible, ShouldNotCloseArticle, ScrollToTopInteraction and both fetch cancellation token sources are affected. Bindings and any code that checks these values get nothing back, even though change notifications fire. The price alerts presentation object has the same gap. Every one of these properties should return its current value so views and callers can read state again.

In the news presentation object, each of these properties has only a setter. The setter calls SetProperty on a private backing field such as _selected, _isBusy or _articlePO. So the field is updated and change notification is raised, but nothing can read the value back. A view binding to IsBusy or BusyLabel gets told the value changed and then has no getter to ask. Code that wants to cancel the previous fetch through FetchArticleCancellationTokenSource, or check Market, can't read it either. The price alerts object has the same shape: AlertForDeletionInfo, IsBusy, BusyLabel and Selected set their fields with no way to read them.

The fix follows from the structure already there. Each property gets a getter that returns its own backing field. I leave the setters as they are, still calling SetProperty. I could replace the backing fields with auto-properties, but that would bypass SetProperty and lose notifications, so I don't. In the price alerts object the setters carry MethodImpl NoInlining attributes. I give the new getters the same attribute so that object stays consistent with itself. Getters there read the plain field, matching the setters that write it. Other presentation objects probably share the pattern and still need a look.

A test should pin down round trips. After setting Selected, IsBusy, BusyLabel, Market, ArticlePO and the cancellation token sources, each getter should return the same value or reference. A second test should check that setting through SetProperty still raises a property changed event, and that the getter reflects the new value inside that event handler.